In the bridge load-case table, the "Origin X" and "Step" info text for linear cases can show values with the wrong precision. The rounding to m_xdigits is applied before the value is converted from internal units to the user's display length unit. It should be applied after. Otherwise, for some unit choices the displayed origin and step come out too coarse or show stray digits.

Right now addInfoOrigin is built by rounding lc.Origin and lc.Pas to m_xdigits while they are still in internal length units. Only then is the result passed to VELVORIX_UNITS.U_I2E with ULENGTH. m_xdigits probably describes the digits of the display unit, so rounding in internal units is wrong. If the internal unit is larger than the display unit, precision is thrown away before the conversion. If it is smaller, the converted value may carry a long tail of float noise. The comment above the code describes this order, so the order was chosen on purpose, but it was the wrong choice.

The fix is to swap the order: convert with U_I2E first, then apply Math.Round to the converted value with m_xdigits. The strings otherwise stay the same. The origin and step resource strings and the formatting around them are untouched. This matches how the other presenters I am adjusting work: they keep values in internal units and present values in the user's unit. A test should set a display length unit that differs from the internal unit, with an origin and step that have more decimals than m_xdigits. It should then check that the text shows the converted value rounded to m_xdigits in the display unit.